Several scripts reach a component's transform through a redundant hop, such as GameObject.Find(...).gameObject.transform or GetChild(j).gameObject.transform. The extra step does nothing and makes these lines noisier than they need to be. Tidy these chains so they read directly, with behaviour unchanged.

In Drag, the completion branch toggles the MeshRenderers on children 1 and 0 of "ButtonsText" by calling GameObject.Find("ButtonsText").gameObject.transform. Find already returns a GameObject, and calling .gameObject on it just returns the same object. In Scene4, a Transform from GetChild(j) is turned back into a GameObject only to fetch .transform again before reading localScale. The loop over "bowlItem3" has the same hop both in its condition and in its body. None of these round trips change the result, so I can drop them and keep exactly the same objects, children and values.

I am only removing the redundant step. I am not caching the Find results or restructuring the loops. Those might be worth doing, but they change evaluation timing, and in the bowlItem3 loop Find runs on every pass. Finds that return null still throw just as they did before. The .gameObject that SetActive and iTween.ScaleTo actually need stays. Other scripts with the same pattern probably get the same cleanup and need a look. A test only needs to confirm the renderers, scales and active states behave as before.